When a note download is canceled or fails, the app still shows a "Success" alert saying the files are stored on internal storage. That misleads users into looking for a file that doesn't exist. Only a finished download should report success; anything else should tell the user it failed.

Right now DownloadFile awaits a Task.Run that creates the download file, starts it, and polls IsDownloading until the status leaves the in-progress states. After the await, back on the UI context, it hides activityIndicator and DownlaodName and then always shows the "Success" alert. The loop ends on any terminal status, so a canceled or failed download is reported the same way as a completed one. The UI code after the await has no idea how the download ended.

The simplest fix is to have the lambda return file.Status once the loop exits. The caller captures it and shows the success alert only for DownloadFileStatus.COMPLETED, with a "Failed" alert otherwise. I'd rather do that than read the File field after the await, because returning the status keeps the decision tied to this call. Hiding the indicator still happens on every outcome, and that stays the same. The same pattern is copied into every subject page, so each copy needs the same edit. A test should check that COMPLETED gives the success message and that CANCELED or FAILED gives the failure message.